When a tag-stamping drag starts, the tag stamper adorner shows up far from the mouse pointer instead of under it. The offset grows with the window's distance from the screen's top-left corner. The adorner should appear exactly where the cursor is, wherever the window sits on screen.

The adorner's starting offset comes from `window.PointToScreen(Mouse.GetPosition(window))`, which gives a point in screen coordinates. That point goes into the `TagStamperAdorner` constructor along with `adornerDecorator` and its `AdornerLayer`. An adorner is laid out relative to the element it adorns, so a screen-space offset pushes it away by the window's screen position, plus any offset between the window origin and the `AdornerDecorator`. A smaller fix would drop the `PointToScreen` call and keep a window-relative point, but that still assumes the decorator sits at the window's origin.

Asking `Mouse.GetPosition(adornerDecorator)` gives the position in exactly the space the adorner uses. I also need to update the comment above it so it matches. I should check how `TagStamperAdorner` applies later mouse moves, because they probably also have to be relative to the decorator to avoid a jump after the first move. A test should start a drag with the window moved away from the screen origin and check that the adorner appears under the cursor.